The class prefix in a player's overhead name takes its color from that player's customization color. Today the color is read once per Character, meaning once per ViewID, and then kept. If a player changes color mid-session, everyone still sees the old color over their head until the Character is recreated. The prefix should follow a color change within about half a second. A new Character should still get its color at once, and the white fallback should still be used while the color cannot be read.

At the moment, RefreshColor returns early whenever st.ColorReady is true and st.ColorViewId matches the Character's current ViewID. A successful read therefore sticks for the whole life of that Character. st.ColorRetryAt is only set in the catch path, so the 0.5s retry (ColorRetrySeconds) exists only for failed reads. A player who recolors keeps the stale hex until the ViewID changes. The other overhead-compat module has the same problem with its view-ID cache.

I want successful reads to reuse the retry timer. The early return becomes true only while ColorReady holds, the ViewID matches, and Time.time is still below ColorRetryAt. A successful read then sets ColorRetryAt to Time.time plus ColorRetrySeconds, so success and failure share one 0.5s cadence. The other approach the code suggests is to compare the color every frame. That means a customization lookup and a hex conversion on every name every frame, which is more work than the 0.5s retry cadence the code already uses for failed reads. When the ViewID changes, the existing branch still runs first, so a recreated Character still gets an immediate read.

On the failure path, the comment saying ColorReady stays false is no longer accurate, so it needs rewording. The XML summary and the class docs also need to describe the periodic reread. The other module gets a parallel change: its cached view-ID color is trusted only until the actor's retry time. A test should pin down four things. A changed PlayerColor appears in the prefix after the 0.5s window. It does not appear before that window. A new ViewID reads at once. A throwing read gives white and retries 0.5s later.